The equipment merge window is out of step with the item, element and UI-group definitions the rest of the client now uses. It no longer builds against them. Its list is also tagged with a generic equipment group instead of the merge-equipment group, so it probably does not behave like the other merge list. Its filter buttons point at old type values, such as slots, potions and scrolls, where the labels describe weapon and gear categories. The window should build again, act as a merge list, and have each element and type filter select what its button says.

Right now `ItemWndMergeEqp` fills its item list with `NodeItemList.ItemFilterType.EQP` and tags it with `ITEM.UI_GROUP.UI_GROUP_EQUIP`. It then builds a generic filter panel: rank buttons, a block of six element buttons (641–646), and two blocks of ten item-type buttons, with 4182 and 4183 acting as separators. The element buttons call `SetFilterElement` with upper-case values like `Element.FIRE`. The type buttons call `SetFilterItemType` with values like `ItemType.EQUIP_ARMOR`, `SLOT_SHOE`, `EXP_POTION_M` and `SKILL_SCROLL`. The file also imports `ControlSystem`.

The shared enums have moved on. `NodeItemList` now switches on `ITEM.UI_GROUP.MERGE_MAT` and `MERGE_EQP` for merge lists, `ITEM_BAG` and `BAG_STATUS` for the bag, `BREAK_EQP` and `BREAK_MAT` for break-through, and `EQP_SUPP`. Other windows already use the new group names: `ItemWndBreakThru` uses `BREAK_EQP` and `EquipChangeWnd` uses `EQP_CH_WND`. `ItemType` now uses names like `Head`, and `Element` follows the same style. So this window references names that probably no longer exist, and it fails to compile. The group tag matters beyond compiling, too. `NodeItemList` routes panel taps for `MERGE_MAT` and `MERGE_EQP` to `BaseWnd.NowWndItemMerge`. Those two groups also fall into the case that returns false in the group check. A merge-equipment list tagged with anything else would get neither behaviour. `MERGE_EQP` is therefore the correct tag, not just a renamed one.

For the filters, a one-to-one rename of each old identifier is not right. The old type buttons mixed slot kinds with potions, slot items and skill scrolls, which makes no sense for an equipment merge screen. I'll remap each button ID to the category its string describes. The first block of ten becomes weapon kinds: `Dagger`, `Sword`, `Dual`, `Bow`, `Staff`, `Book`, `Stick`, `Epee`, `Gun`, `Boxing`. The second block becomes gear pieces: `Shield`, `Wrist`, `Head`, `Armor`, `Boots`, `Face`, `Decoration`, `Ring`, `Suit`, `Back`. The element buttons get the same treatment. 641 and 643 swap meaning, so 641 becomes `Earth` and 643 becomes `Fire`. The rest become `Water`, `Air`, `Light` and `Dark`. This probably matches the ordering of the localized button strings, but I need to check that against the string table rather than assume it. The button IDs, the `FilterBtnSet` flags and the separators stay as they are, so the panel layout doesn't change.

I'm dropping the `ControlSystem` import. Nothing left in this file should need it, and if that namespace has gone away the import alone would break the build. I still need to search the file once to confirm no type from it remains in use.

Some edge cases need a look. The sort and filter settings `NodeItemList` saves are keyed on the group name plus a type name and the login ID. Switching to `MERGE_EQP` means settings saved under the old group won't be found, and users will see default sorting once. The `m_MergeCount` query and the rank filters are unchanged. I also need to confirm that `SetFilterItemType` and `SetFilterElement` handle the new enum values. If the old values were still selectable, a button could end up matching nothing.

Testing should check three things. Opening the merge-equipment window and tapping a panel reaches the merge UI through `NowWndItemMerge`. Each element button narrows the list to items of exactly that element, with 641 showing earth and 643 showing fire. Each type button shows only items of its weapon or gear category. A check that the saved sort key for this list uses the merge-equipment group name would also catch any future drift in the group tag.